The power-up type categories are named after where they sit on screen ("Top", "Plate") rather than what they do. That makes code harder to read, and it breaks whenever the layout changes. Rename the categories to describe their behaviour: finger effects and food barriers. Gameplay should stay unchanged.

AvailabilityController builds two dictionaries keyed by PowerUpType. _replacable holds the group whose power-ups replace one another, where using one destroys the previous one's object; GodFinger is one of them. _notReplacable holds the group that shares one slot with availability tracked per group; Shield is one of them. The keys are PowerUpType.Top and PowerUpType.Plate, which say nothing about the mechanics. I want FingerEffect and FoodBarrier instead.

This is a pure rename, so the dictionary contents and the replacement and slot logic stay as they are. The enum itself has to change where it is declared. Every other use of Top or Plate also has to change: switch statements, serialized fields, and any lookups into these dictionaries. If the enum is serialized by name in scenes or prefabs, renaming the members probably keeps integer values intact, but that still needs a check. A test should confirm that the FingerEffect group still replaces, that FoodBarrier still blocks reuse per group, and that the project compiles with no leftover references.